Copying an audio entry loses its settings: the copy falls back to volume -1 and has empty slots. Copying a whole event, whose entries are copied one by one, has the same loss. A copied entry or event should keep its Volume and slot values, just like the original.

Right now, IContent.Copy on the audio entry builds a new instance that carries over only type and a fresh string of data. Volume stays at its default, which the doc comment gives as -1, and dictValueStorage starts out empty. The event-level copy adds each entry through tag.Copy(), so any copied event silently drops its per-entry volume and slot values. The doc comment and the loop comment even describe this as the behaviour. My fix is to set Volume in the object initializer and to give the copy a new Dictionary<int, string> built from dictValueStorage.

The dictionary has to be a new instance, not a shared reference. If it were shared, editing a slot on the copy would change the original. The values are strings, so a shallow copy of the dictionary is enough. I will update both comments to match. A test should copy an entry that has a Volume and a few slots set, check that they are equal on the copy, and then change the copy's slots and check that the original is unchanged.